Exiting a cargo platform can hand cargo back more than once. A second exit, or an exit that never matched a counted entry, changes the bouquet counters again. Separately, resetting a spring to "no rotation" leaves it with a degenerate rotation instead of a clean upright one. The road tests should prove two things: repeated exits give cargo back exactly once, and a scene reload leaves a tilted rear spring at the identity rotation. That keeps cargo totals and vehicle posture trustworthy.

Today the road tests only exit the cargo vehicle and cargo_0 once, so a double-exit bug slips through. In CargoTransportScript the exit path decides whether to return cargo by checking SingletonScript.load_area, not whether this object's entry was actually counted. Also, is_platform is set outside the counting block, so the flag does not reflect a counted entry. I am moving the flag inside that block and gating the exit on it.

To pin this down, I enable load_area and set cargo_export to index 2. I enter once and exit twice, then expect variable_bouquet[2] to sit at 40, the value UnitScript seeds. Afterwards I turn load_area back off so later steps in the test are unaffected. For cargo_0 I repeat the exit and still expect 3, not a further change.

The rotation problem comes from resetting with an all-zero quaternion in SpringScript, and the same pattern appears in the trailer, transport, tow and crane scripts. I am switching all of them to Quaternion.identity rather than fixing springs alone, since every one of those resets is meant to mean "upright". The test tilts spring_rear by 30 degrees about z, reloads Road_2, and asserts the local rotation equals identity. An all-zero quaternion should not compare equal to identity, so that assert probably fails against the current reset.